In the Gameboy puzzle, retrying after a game over leaves things in the wrong state. On stage 2, road lines that should have been reset keep their old children active, so after a retry a lane can come back with more than its "Killer" child still showing. On stage 3, once the boss has been spawned and then hidden by a game over, it never appears again on retry, so the stage cannot be beaten. Retrying should restore each stage cleanly: lanes start with only "Killer" active, and the boss returns.

The stage 2 reset branches call GetComponentsInChildren<Transform>() on a road line that is already inactive. One checks `!_Stage2RoadLine[i].activeSelf` first, and the other calls SetActive(false) just before. Without the includeInactive flag, Unity skips inactive objects, so the loop that turns off every child not named "Killer" probably finds little or nothing and the children stay active. Passing true makes the search include the inactive hierarchy. That is simpler than reordering the SetActive calls, and it covers both places the same way. The "Killer" name check stays as it is.

For stage 3, BossInstance guards against instantiating the boss twice. When a game over deactivates `_Bos`, that guard still holds, so nothing brings the boss back. I am keeping the single-instance guard and adding a branch: if the instance already exists but `_Bos` is inactive, reactivate it. Destroying and re-instantiating would also work, but it would throw away the existing object and is more than the guard's intent needs.

On the clear path, after `_Player.SetActive(false)`, I also clear the `_Player` reference. The aim is probably that later code does not keep acting on the hidden player and instead looks it up again; I still need to check how `_Player` is assigned elsewhere. Tests should pin down three things. After LoseAndRetry on stage 2, the road has exactly one active child. While passing lanes, each "EnemyLine" keeps between 1 and 11 active children. Stage 3 can be lost, retried and then cleared by beating the boss.